Three test methods carry prefixes J7_, J8_ and J9_ in front of otherwise descriptive names. The prefixes add noise to test listings and tie the names to an external numbering. The tests should be named by behaviour alone, with no change to what they check.

The three xUnit [Fact] methods are J7_TalkShowsSpeakersAndButtonsAndWhatItSetsIsThereAfterContinue, J8_ExamineObjectsAndPickUpItems and J9_DoorsMoveTheHeroThroughTheFaderAndHintsShowInTheirZones. Each already describes its behaviour, so the J-number prefix only duplicates an outside index. I am dropping the prefix and leaving each body as it is. Renaming to a fresh scheme or grouping with traits would be more churn than the cleanup needs.

xUnit finds tests by attribute, not by name, so discovery is not affected. Anything that selects or sorts tests by the prefix, such as filter strings in scripts or CI configuration or docs that cite the J numbers, still needs a check and an update, and other test files probably use the same prefixes and get the same treatment. The check afterwards is that the same set of tests is discovered and passes under the new names.